When an external app is launched with no extra parameters, the method returns early, so the tag refresh never runs. Changes the external program makes to the file's tags are lost. Separately, a null file list crashes the files-parameter path and the refresh.

Right now, when `param` is empty, the method calls `InternalStartProcess` with the quoted `selfile` and returns at once. That return skips the block guarded by `refresh`, which reads tags back from disk into the per-file cache so the database update afterwards sees what the external program left behind. The simplest and most common launch, with no parameters, is exactly the one that never resyncs. I'll drop the early return so that branch falls through to the refresh like the others. I won't duplicate the refresh inside that branch.

Once the empty-parameter path reaches the refresh, `fileList` can probably be null there, so I'll guard the refresh with a null check on `fileList`. The `APP_CMD_FILES` branch dereferences `fileList.FileList` too, so I'll fall back to an empty sequence when `fileList` is null. Tests should cover two things: a no-parameter launch with `refresh` set reloads tags, and a null `fileList` doesn't throw in either spot.